The dungeon test rig is meant to build the scene the way the engine loads it, but it does not quite do that. It presets a couple of fields that a loaded scene would not hand over. Its header also still claims that no Resources prefabs are provided, which is wrong. Tests built on the rig should see what the real scene gives, and its comments should say honestly what it supplies.

Today the rig wires the managers and then sets values by hand. It sets `versionChecker.latestVersion` to 194, next to `thisVersion`, and it sets `levelCreator.scale` to 1f. The header says prefabs from Resources.Load are not here. In fact FloatingText is supplied, and tests add other prefabs themselves through `Rig.Prefab` and `Resources.AddAsset`. The rig's own rule is that fields get what a scene holds. The two hand-set values probably break that rule, so any test that goes through the version check or level scaling runs with values the real scene would not give it. I would rather drop those assignments than keep them and document them as exceptions, because a faithful rig is the whole point. If a test needs a particular state, it can set that state itself where the reader can see it.

Before I drop them, I need to check what `VersionChecker` does when `latestVersion` is left at its field default. I also need to check how `LevelCreator` declares `scale`, so that nothing starts dividing by zero or showing an update notice in unrelated tests. The header gets corrected to name FloatingText and the two ways tests add prefabs. The unused `System.Collections` import goes too. The existing and new test suites, the input tests among them, should still pass on top of `Dungeon()` with these defaults. That is what I want them to pin down.